In the dialog for default cell text styles, closing one of the small style or anchor dialogs without choosing anything still changes the setting. A cancelled style dialog resets that column's default style to "overflow", and a cancelled anchor dialog resets the anchor to "unspecified". The app then reports the change as if the user had made it, for example "備考欄の文字の配置を変更しました". Cancelling should leave the default style and anchor exactly as they were and show no message. Choosing a value and pressing OK should still apply it and report the change.

Each of the six buttons (Button3, Button6, Button8 for style; Button4, Button5, Button7 for anchor) calls スタイルバック or 基点バック with the current app setting. It stores the result in 写し and applies it only when `Not IsNothing(写し)`. The helpers open the small dialog. If the user confirms, they set 変更しました and return the chosen value. Otherwise they return a fixed fallback: 宣言.種文字スタイル.Aはみだし from スタイルバック, and 宣言.種文字位置.無指定 from the non-shrink branch of 基点バック. The comments even say the caller applies that value.

The root problem is that 写し and both return types are plain enums. A value type is never Nothing, so the IsNothing guard is always true. The caller therefore always sets 変更しました and calls 新スタイルセット左/中/右 or 新基点セット左/中/右 with the fallback. A cancel silently overwrites the user's setting and raises the change notice. The guard shows that "no change" was meant to arrive as Nothing. The type just cannot carry it.

One option is to keep plain enums and have the helpers return the incoming argument on cancel. That restores the value, but the callers would still set 変更しました and report a change, and the test I want says cancelling must produce no message. A separate Boolean out-parameter would also work, but it is clumsier than what the callers already expect. The cleanest fix is to make both helpers return nullable types, 宣言.種文字スタイル? and 宣言.種文字位置?, and to return Nothing on cancel. With 写し declared nullable in all six handlers, the existing IsNothing check finally means what it says. The confirmed path returns 位置.決定スタイル or 位置.決定配置, and those widen to the nullable type. I also need to update the doc comments, which currently describe the wrong behaviour.

The types have to change together. In VB, `Return Nothing` from a function typed as a plain enum yields the zero value rather than a null. If I changed only the return statements, the bug would simply come back under a different enum member. 基点バック has a path that reopens itself with the original position when the shrink dialog is requested, and its result comes back up through that same function. With the nullable return type, a cancel inside a reopened level probably passes Nothing straight up, but I want to confirm that the recursive return flows through unchanged. The setter calls receive 写し, which is now nullable. I should check how 新スタイルセット* and 新基点セット* take it, and whether the project's Option Strict setting allows the implicit unwrap or needs `.Value`.

A second concern is where 変更しました gets set. The helpers set it only on the confirmed path, and the callers set it only inside the guard. After the fix, a cancel should leave it untouched throughout. I should still check what the dialog does with that flag when it closes, since it probably drives the notification.

The test should open the default-style dialog from the main screen, click Button8 and close the small style dialog, then click Button7 and close the anchor dialog. Each round should return no messages. The right-column style and anchor should keep their original ToString values. Then it should click Button8 again, choose D枠内 and press OK. That should give exactly the message "備考欄の文字の配置を変更しました" and leave 既定セル文字スタイル右 equal to D枠内に表示.